When the bike blows apart, every body part teleports to the world origin before falling. The pieces should instead come apart from where they actually were on the bike, so the break-up looks natural and stays where the player was.

In the blow-up routine of MenuManager, each child in bikebodyParts gets its PolygonCollider2D set to trigger, gains a Rigidbody2D with gravityScale 1, and then has its position set to (0, 0, 0) before obj.transform.DetachChildren() runs. That reset is the cause. Every part jumps to the world origin, which is probably far from the bike by the time the tank empties, so the debris appears in the wrong place. The comment above it states this as intended, so it has to change with the code.

I could just drop the assignment. I keep the parts on the z = 0 plane, because 2D rendering and sorting may depend on z. So I keep x and y and force only z to 0. The trigger and gravity setup stays as it is. A test should move a part such as Wheel1 to (5, 2) and then let the tank run dry. After the blow-up it should check that the part is active at (5.00, 2.00, 0.00).